The UI code across the project creates prefab instances with redundant casts. One form appends "as GameObject" to the Instantiate call, and the other wraps the call in "(GameObject)". In the money top-up layer this happens for the SMS, IAP and card charge lists, for the carrier selection dialog, and for the invalid card code and invalid serial notifications. The casts add noise and compiler/IDE warnings, and they make the code read as if Instantiate returned an untyped object. The cleanup should change no behaviour: every popup and list item must still be created, parented and shown exactly as it is today.

Every place in this controller that clones a prefab passes a GameObject in and then casts the result back to GameObject. Sometimes that is a trailing "as GameObject" and sometimes a leading "(GameObject)". The affected places are the loops that fill SMSList, IAPList and CARDList from BaseGameController.SMSCharge, IAPCharge and CARDCharge. They also include the SelectCarrier dialog built on each click, and the two notification popups that validation raises when txtCardCode or txtCardSerial is empty. The generic overload of Instantiate already returns the argument's type, so these casts do nothing. They are leftovers from the older untyped API and now only produce redundant-cast warnings.

I plan to drop the cast on the Instantiate result and nothing else. I will not switch to var or restructure the calls, because an explicit GameObject declaration keeps the lines readable and keeps the edit minimal. The cast on Resources.Load stays: "(GameObject)Resources.Load("UI/SelectCarrier")" goes through the non-generic Load, which returns Object, so that cast is still needed. Moving to Resources.Load<GameObject> would be a separate change. The same reasoning covers BulletInstance.GetNotificationOutGame(). Removing the cast only compiles if that method is typed to return GameObject. I will confirm its signature, because a plain Object return type would make the call resolve to Object and break the assignment.

The one edge case is where "as" and a direct cast differ. "as" gives null on a type mismatch, while a hard cast throws. With the generic overload the result is the input's type, so no mismatch can happen. Null input behaves the same either way: Unity raises its own error inside Instantiate before any cast runs. So a missing Resources prefab fails the same way it does now. Everything after the call is untouched, including the per-iteration locals the listeners capture, SetParent, GetChild(0) on the card prefab, and the DialogManager calls.

This is a project-wide sweep, not a fix local to this file. TopUserController, FreeCellController, MyProfileController, Vip68Component, NewsController, CashOutController and HomeController get the same treatment. The positional overload with Vector3 and Quaternion is also generic, so it drops its cast too. HomeController also has a redundant "(string)" on a ToString() result, which fits the same cleanup. In some of those files the destination is a field such as popup or popupChuyenGem. I will check that each field is declared as GameObject, since otherwise the typed result will not assign.

There is little behaviour to test. The main check is that the project compiles cleanly with the redundant-cast warnings gone. Beyond that, a smoke test should confirm that the money layer still fills all three charge lists, that clicking an SMS item still opens the carrier dialog with working btn1 and btn2 handlers, and that submitting an empty card code or serial still shows the Vietnamese notification text.